Several members of the worksheet cell data store have names that do not describe what they return, such as a column collection named for range copying. Callers, including the sheet serializer, read misleadingly. The members and their callers should carry accurate names, with serialized output unchanged.

The serializer's two cell-writing loops get an ItemSet from ws.CellData.GetFormulas() and keep it in a local called formulas. That set is probably spill information rather than a general list of formulas. The same store has other misleading names. CopyRangeTiled is used where code compares a column index against its Count and then grows ColumnCount, so it is really the column collection. CanInsertRows is cloned and has a region removed as "mergeIndexes" next to ArrayRanges, so it reads like an index of array ranges. I am renaming these to GetSpillInfo, Columns and ArrayRangeIndex. I am not adding wrappers, because keeping the old names would leave the confusion in place.

Both serializer call sites must change together, and so must the barcode, border-trimming and reader call sites. Any other callers still need a search. The local variable formulas can stay as it is. This should be a pure rename. A test should check that writing a workbook with dynamic array formulas and merged cells produces the same output as before. It should also check that reading a file whose column indexes run past its declared dimension still grows the column count.